In World1Level2 the player cannot walk left off the round block onto the square block beside it: he catches at the seam between them. He should pass straight across onto the square block and keep standing, since that path crosses the middle row.

The round block's outline is a full disc of radius 200, so its left side curves away from the square block and leaves a notch at their seam. When the player's sides touch two surfaces in that notch, `TryStand` sees a left wall and a right wall, each non-zero. It treats that as a slot and turns him along it, and he wedges. I fix both ends of this. The outline becomes square on its left half, flush with its neighbour, and round only on its right half, centred where Platform places it by half the image origin. `TryStand` keeps the slot turn only for walls that truly face each other, a dot product below -0.95. In a V or a corner he turns with gravity. Otherwise real slots would stop working.

A test should start the player on the round block's top, let him settle, hold A, and check that he ends on the square block with X between 440 and 600 and Y between 340 and 360.